Scripts can call a macro only by writing its name directly in the source. Sometimes the name is only known at run time, for example when it is built from strings. A script should be able to call a macro through a name held in a value, pass it arguments, and get back its result.

The context can already find a macro by name and arity through FindMacro, which hands back the macro's node and parameter info. It can then bind arguments with BindParams and run the node to completion with RunSync. Today that lookup happens only when the evaluator meets a literal call in the script. I want a public CallMacro(name, args) on the context that runs the same lookup, bind and RunSync steps and returns the value. A thin script action with a params array can then forward to it. I prefer reusing FindMacro and BindParams over building a script string and evaluating it, because evaluating a string would re-parse the code and open up quoting problems.

If no macro of that name takes args.Length values, I throw an AseScriptException against CurrentNode, naming both the macro and the count. Whether name lookup ignores case is up to FindMacro, so I should check that. A test should pin down two things: a name assembled from pieces, such as "dou" + "ble", resolves to the macro "Double", and its return value comes back to the script.